The grid setup in `Pathfinding.initGrid` computes each node's hCost through a local variable that only ever aliases the start node. Its own comment has to explain this. I'd like the code to say directly that hCost is measured from the start tile, with no change in behaviour.

In initGrid I declare a local beforeNode, set it to startNode, and never reassign it inside the row and column loops. Each node's hCost comes from CalculateHCost(beforeNode, node). So the result is always the distance from the start tile, and a comment exists only to explain that. The variable's name suggests a previous or neighbouring node, which is misleading. A reader could reasonably assume it is meant to advance as the loop runs.

I'll drop the variable and pass startNode straight to CalculateHCost. I'll also shorten the comment to state that hCost is the distance from the start tile. I'm not changing which endpoint the heuristic uses here. Behaviour must stay identical, including gCost at int.MaxValue, the FCost calculation, and cameFrom reset to null. Nothing else in the method refers to beforeNode, so no other edits are needed. A test should pin each node's hCost after initGrid to CalculateHCost(startNode, node).